The lazy setup block that creates the "LogShow" GameObject uses single-letter and abbreviated local names (`a`, `ls`), which make it hard to read and follow. Rename them to descriptive names. Runtime behaviour must stay exactly the same.

When there is no live instance (checked through `m_instance`), the block creates a GameObject named "LogShow" at the origin. It adds a `LogShow` component and a `GUIText` stored in `gui`, sets the pixel offset to 10 px in and 90% of the screen height, sets font size 30 and black colour, then marks `m_instance` true. The only problem is that the locals `a` and `ls` say nothing about what they hold. Readers have to trace each assignment back to see which is the object and which is the component. I'll rename them to `logObject` and `logShow`, which match the type names and the "LogShow" object name.

This is a pure rename of two locals inside one block. Nothing outside depends on them, so no other code needs to change. The string name, the component setup, the offset, the font size and the colour all stay as they are. I need to check that `logShow` does not shadow a field or property of the same name in the class. A quick check is enough: the log overlay should still appear at the same position and style.